In the valve capacity table form, the cells in the units row of the column manager grid appear without translated text. The header cells above them do get localized captions. Users working in any language should see proper labels for both units columns, consistent with the rest of the grid.

The localization block in FormValveCapacityTable sets Value on cellcolumnManagerRow1column1 through column3, each from Utils.GetResourceString with a key built as "FormValveCapacityTable." plus the cell name. The units row cells, cellrowUnitsColumnManagercolumn1 and cellrowUnitsColumnManagercolumn2, are never assigned there. They probably keep whatever designer default they have, so they are left out of translation.

I'll add two assignments right after the header-row ones, following the same key convention. That way the resource files stay the single source of text, and I avoid hardcoding captions. The matching resource entries probably need to be added to each language's resource file. I should check what GetResourceString returns for a missing key so a forgotten entry is easy to notice. A test, or a manual check under two cultures, should confirm that both units cells show the translated resource values.